Many Contabilidad report and query forms name their Load and Activated handlers after other forms, such as frmReporteAgentesSunat and frmReporteDocumentosIngresados. This copy-paste naming confuses anyone reading or debugging them. Each form's handlers should carry that form's own name.

The Gastos x Centro Costo form (frmReporteGastosCCosto) has its Load handler named frmReporteAgentesSunat_Load and its Activated handler named frmReporteDocumentosIngresados_Activated. The bodies are correct for this form. Load prefixes the print shortcut to the btnImprimir tooltip, and Activated loads the combos only on first activation. Only the names are wrong, probably left over from the form these were copied from. The same pair of stale names shows up in many sibling forms, including the programming, account analysis, monthly and reconciliation ones.

I'll rename both handlers to frmReporteGastosCCosto_Load and frmReporteGastosCCosto_Activated. I won't touch their bodies, so behaviour stays the same. The designer file hooks this.Load and this.Activated to these methods by name, so both subscriptions have to change with the rename or the build breaks. The sibling forms get the same treatment, each named after itself, and each one's designer wiring still needs a look. Nothing new needs a test. A build plus opening the form once to confirm the tooltip and the first-activation combo load still happen is enough.